The method that builds the ICMSUFFim group is hard to read and easy to break. Whether the group appears is decided by a flag checked again before every mandatory element, and the "return nothing when everything is zero" rule sits at the end as a length check on the built text, with its explanation far from the actual decision. Please restructure it so the all-zero rule and the "write every mandatory element" rule read directly. The XML output must stay exactly the same, in every case, since callers append the result without checking it.

Right now the method computes a boolean, presente, which is true when any of vBCUFFim, pFCPUFFim, pICMSUFFim, pICMSInter, pICMSInterPart, vFCPUFFim, vICMSUFFim or vICMSUFIni is nonzero. It then guards each mandatory element with its own "if (presente)" line. pICMSInterPart is guarded by its own nonzero check instead. At the end it wraps the builder's contents in an ICMSUFFim element if the builder is non-empty, and otherwise returns string.Empty.

Nothing here produces wrong output. The trouble is that the same condition is repeated seven times, and the real decision, whether the group exists at all, is buried in a final length test on the builder. That test only works because of a fact you have to reason out: when presente is false, every value is zero. That includes pICMSInterPart, so nothing was appended. Someone adding an element later could easily forget the guard, or add an unconditional append. The length check would then quietly emit a group full of zeros when every value is zero.

I'll hoist the all-zero test to the top as an early return of string.Empty, keep the same eight-field condition, and move the explanatory comment there so the rule and its reason sit together. After that, the mandatory elements append without guards. pICMSInterPart keeps its own nonzero condition, and the method wraps and returns unconditionally. I could have kept presente and wrapped the appends in a single if block. An early return is flatter, though, and it makes the final length check pointless, which removes the indirect reasoning. I'm also not tempted to test the builder's length or a subset of fields. The existing condition already lists every field, and it has to stay complete, or a group with only one nonzero field would vanish.

The case to check is pICMSInterPart being the only nonzero value. Before, presente was true, so every mandatory element was written as zero along with pICMSInterPart. After, the early-return condition is false, and the same full group is written. When all fields are zero, both versions return string.Empty. Element order, the two-decimal formatting through SetValue and ValorLinha, and the tag names all stay as they are. Any other field going nonzero behaves the same as before, with zeros written for the rest.

No caller needs to change. The return contract is still either an empty string or a complete ICMSUFFim element, so code that appends the result blindly keeps working. I should still look at how other group builders in the class are written. If they use the flag-per-line style too, this one will differ, but that's a separate cleanup.

Tests should cover four things, with the output string compared exactly. First, all eight fields at zero returns an empty string. Second, a single nonzero mandatory field yields the full wrapper with every mandatory element, zeros included, in the order base, percentages, then amounts, and with pICMSInterPart omitted. Third, pICMSInterPart alone being nonzero produces the full group with it included. Fourth, a fully populated case checks the exact text. Ideally those expectations come from the current behaviour before I touch the code, so the restructure is shown to change nothing.